The properties panel labels clipboard smart-folder groups wrongly. Only smart folders themselves, plus the old "All" node, are labeled "smart folder". Group nodes under the clipboard root fall through to the "area" label. Smart-folder groups should show the smart-folder type label so the panel describes them correctly.

The type label in SelectionProperties comes from a switch on node.Kind. SmartFolder and All map to props.type.smartFolder. Everything else goes to the IsProject, IsNotesFolder or area fallbacks. The clipboard tree is now built from smart folder groups under ClipboardRoot, and MainViewModel treats ClipboardRoot, SmartGroup and SmartFolder as the clipboard view. NodeKind.All no longer fits that model, so the correct pairing is SmartFolder with SmartGroup. I keep the smart-folder arm first so a group node never falls into the project or folder checks, and I update the comment to say "groups" instead of "All".

Any remaining uses of NodeKind.All elsewhere probably need a look, since this arm drops it. A test should check that a SmartGroup node and a SmartFolder node both get the smart-folder label, and that a project node still gets the project label.